Two chart layer group bugs. Moving a layer to a new position can misreport whether the top value scale changed. Painting time scale objects crashes when no chart tool is active. Moving layers should track the real top layer, and painting should work without a tool.

When a layer is moved, the method saves prevTop from TopLayer.ValueScale, removes and reinserts the layer, then sets newTop from the moved layer's own ValueScale. That is only right if the layer lands on top. A layer moved into a lower slot gives a newTop that may differ from prevTop even though the top layer never changed. Moving some other layer off the top gives a newTop that is not the real new top. The fix is to read TopLayer.ValueScale again after the insert. I still need to check how prevTop and newTop are compared further down.

In the paint loop, each TimeScaleObject is compared against ChartContext.ActiveTool().GetManipulatedObject(). This dereferences the active tool directly, so painting fails whenever time scale objects exist and no tool is active. I will call the group's own GetManipulatedObject helper instead. I expect it returns null when there is no tool, so every object is drawn, but I should confirm that. I also need to update the comment.

Tests should cover three cases. Moving a non-top layer between lower positions leaves the reported top scale unchanged. Moving a layer onto or off the top reports the real new top. Painting with time scale objects and no active tool draws all of them without an exception.